The 완속여과공정 screen and the F/A개량 screen in the 정수시설 area cannot be priced at the moment. Calculating either sheet fails because the service behind them throws "not implemented" for the 완속여과공정 sections (토공 ratios, 토공, 구조물토공, 구조물공, 건축, 기계, 전기, 계측제어) and for the F/A개량 토공 and 기계 parts. Both should price the way 표준정수공정 already does, from their own quantity workbooks, interpolating between reference capacities. The F/A개량 역세펌프 option should be respected, and its total should equal the sum of its sections. Users need estimates for these two plant types.

Today every 완속 entry point in this service, plus 개량_토공 and FA_기계, just throws NotImplementedException. The 표준 counterparts next to them already work through shared helpers: 토공비율, 토공, 구조물토공, 구조물공, 건축, 선택 and 전기. Each helper except 선택 takes a workbook or worksheet. The missing piece for 완속여과공정 is mostly plumbing. The workbook groups for 토목, 건축, 기계, 전기 and 계측제어 need an x완속여과공정 accessor, and 기계 also needs an xFA개량 accessor, because only 토목 has one today.

For the 완속 methods I will call those same helpers with x완속여과공정 and rate.완속여과공정 rather than writing new pricing code. That keeps the interpolation behaviour identical across plant types. In 완속토공_구조물공 the parameter named rate shadows the field, so the rate group has to be reached as this.rate.완속여과공정. 완속_건축 passes 관리동, 창고경비실 and 염소투입동 when they are ticked, and it passes 송수펌프동 whenever 정수지 is not "없음". 완속_기계 prices the sheet with CalcMach2 and CalcMach1 using the 송수펌프양정, then selects rows. It takes 소독설비 unless that is "없음", 송수펌프 unless 정수지 is "없음", the chosen 착수/침전/여과 names, and 모래세척설비 only when 여과 is "완속여과지". When 착수 is "없음" that string is handed to 선택. I expect it to match no row, so 착수정 drops out, and a test should confirm this. 완속_계측제어 is a plain Priced call with head 0.

FA_기계 prices the first sheet of the 기계 FA개량 workbook with head 0. It drops the 역세펌프 line unless the option is on. Filtering after pricing is simpler than giving 선택 a list of every other row name, and it keeps any unnamed rows.

개량_토공 is different because its quantities live on the 수량집계 sheet of the 토목 FA개량 workbook, not on one sheet per capacity. It builds lines from rows 5 to 10 with 수량표.Lines. The reference capacities come from row 3 of columns C through G, keeping only the cells that have data, so a shorter table still works. 수량표.Pick then chooses among three cases: an exact column, interpolation between two columns, and the out-of-range case, which is flagged with true. The per-column fill work goes into 개량토공_fix and 개량토공_mid, which write quantities into the lines from the chosen columns. After that I append 기타공 as a percentage of the summed amount. F/A개량 is a retrofit of rapid filtration, so it uses the 표준정수공정 급속여과지_기타공 rate.

In the model, the "F/A개량 계" print line changes from PrintColors.Gray to None. That line carries the grand total, and the test checks that it equals the sum of 1.1, 1.2, 2., 3. and 4.

Tests should cover several cases. The 완속 defaults at 5,000 should price every section, including 여재 quantities and the 건축 amount with 기타공. A capacity of 4,000, between the 3,000 and 5,000 sheets, with 착수 "없음" and 정수지-t2, should show 착수정 absent and the interpolated 기계 amount. F/A개량 at 50,000 should be priced with and without 역세펌프. F/A개량 at 2,000 is probably below the first reference column and so exercises the out-of-range branch; there the total should still equal the sum of its sections.